Analog CSV loading goes wrong in three ways. If an unselected channel comes before the selected ones, a channel can pick up another channel's filter type, so Max/Min columns are read from the wrong place and the filter is recorded on the wrong channel header. If a header row lacks the expected trailing column, the fallback value lands in the wrong cell of the returned row. Y values are parsed with the thread's original culture, not the culture the file is meant to be read with. Each channel should get its own filter, cells should line up, and values should parse correctly.

In the channel loop, `index` counts only the selected channels. That same counter is passed to `GetFilterType(fileName, index)` and used to write `ChannelHeaderData[index].ChannelFilterType`. The existing comment admits this matches the file's channel index only while no unselected channel comes first. Once a user deselects an early channel, every later channel looks up its neighbour's filter. The MaxMin branch then chooses the wrong column logic, and the filter type is stored on the wrong header entry. `pointPairList` really is indexed by selection order, so `index` must stay for that. For the filter lookup and the header write I need the channel's position in the channel header, derived from `ctag`. I'm using `CalculatePositionInChannelHeader(ctag)` for this, next to the existing `CalculateColumnPos` and `CalculateMaxMinChannelBeforeChannel`. I still need to confirm it returns the same zero-based ordering that `GetFilterType` and `ChannelHeaderData` expect.

In the header-row builder, the short-row branch (`headerCols.Length <= columnIndex + 1`) writes its fallback, `Double.MaxValue` for open packages and `DBNull.Value` otherwise, into `returnTableRow[1]`. The normal branch fills `returnTableRow[2]` from `headerCols[columnIndex + 1]`. So a short row overwrites slot 1 and leaves slot 2 unset. This is just an index typo, and both fallback assignments should target slot 2.

In `FillPointPairList`, the thread culture is saved into `oldCulture`, switched to en-GB for the loop, and restored at the end. Yet `Double.TryParse` uses `oldCulture`, whatever the caller's thread had, so decimal separators depend on the machine rather than the file. The class probably holds the intended parse culture in `_cultureInfo`, and I'll parse with that. I'm not simply parsing with en-GB, because files written with a comma decimal would then misparse. `oldCulture` is still needed to restore the thread culture, so it stays, and the stale comment gets trimmed.

Tests should load a file where an unselected channel precedes a MaxMin-filtered channel. They should check that the filtered channel reads the right columns and that the filter type lands on its own header entry. A short header row should yield the fallback in column 2. Values should parse identically regardless of the thread culture at call time.